GetEventArgument in the Sysavia special-event frontend uses the meaningless names arguments1 and arguments2, and it stores its result in a temporary variable that is returned straight away. This makes the lookup order between embedded and normal startup arguments hard to read. The method should read clearly and behave exactly as it does now.

Right now GetEventArgument takes two IArguments from BaseSession<Session>.Instance.StartupInfo: AppContainerArguments and Arguments. It looks up "specialevent" in the container arguments first. If that is null it falls back to the regular arguments, and it returns the result through a local called result. The names arguments1 and arguments2 hide which source takes priority, and that priority is the whole point of the method. I want embedArgs and args so the precedence reads at a glance. I also want to return the null-coalescing expression directly, because the temporary adds nothing.

This is a readability cleanup, like the other renames going in alongside it, so behaviour must stay the same. That means the same two sources, the same key, the same ?? order, and null when neither source has the key. A test only needs to pin that down: the container value wins when both are present, the fallback is used when the container lacks the key, and null comes back when both lack it.